The renewed store's equipment tab has no test for buying a gem-paid equipment draw from its tile. Buying one means opening the pick popup and confirming. The purchase should count against the day's buy limit, update the mileage points, and leave the tile redrawn as the same equipment product, with the same title, icon and gem price. Nothing checks this today, so a wrong redraw or a missed limit update would go unnoticed. A regression test for the whole path is wanted, because these products are paid for with gems.

The lobby tests already drive store screens end to end. They enter the lobby with a canned reply, load the scene assets, and open a screen through the controller. Then they press buttons and assert on the logged requests and the UI. The equipment tab of `RenewalStoreUI`, loaded from Data/lobby/StoreObjects.txt, has no such coverage. That tab is where a gem-paid equipment draw gets bought, pays through `BuyRandomEquipByGemRequestParameter`, and then the product's tile is redrawn. The redraw is the fragile part. It has to draw from the equip table, not from some other product list, or the tile would silently turn into the wrong product.

I'll script two replies. The first is a shop cash product list with one entry: `pidx` 7101, `buyinfo` cur 0 and max 5, and `bShopDailyBuyLimit` true. The second is a buy reply carrying the picked item, `totalMileagePoint` 150, an added item with `manidx` 7002, and new cash. After selecting the equip tab, I assert that the grid holds exactly one tile, named "2_1_01_7101_True". That pins the naming scheme the tile is built under. Then I click the tile's button, take the single popup, and press OK.

Waiting is the awkward part. Going by the order I expect, the added item shows up only after the tile's redraw. So I run frames until the lobby's items contain `manidx` 7002, or until a frame throws. The exception check keeps the wait from spinning forever if the handler fails.

The test then checks that no frame raised an exception. It checks the request log for trycnt 1, bFree false, pidx 7101 and the daily-limit flag. It checks that `buyinfo.cur` went to 1 and that `shop_mileagePoint` is 150. Last, it checks the tile's title "41", its icon sprite "equip_box" and its price label "[b]300". Those three show that the tile is still the equipment product.

The test touches shared singletons. So a finally block clears the open popups, resets `GetShopCashProduct` and `bInitShopCashProductResult` on `ManagerCS.instance`, and calls `Leave()`, so later tests start clean. No other code changes with this. Whether the store logic already behaves this way is something the test itself settles.